There is no test that follows inventory through from entry to grouping. When rows are added in the summary view of the inventory editor, they should be saved as forest land (LandClass 0) with no delay. An inventory group defined by an age range should then pick those rows up as matches. Nothing checks this today, so a change to the editor's defaults or to the group matching could break it without anyone noticing. I'd like a regression test that covers the whole path.

The editor tests already cover adding rows through `ucInventoryEditor` and checking the age summaries. The group tests exercise `FrmInventoryGroup` on its own. Neither looks at whether records written by the editor actually satisfy the group definitions. I want a test that does four things. It adds two Pine rows (ages 40 and 45) in summary mode and calls `Update`. It then asserts that exactly two new `tblInventory` rows beyond ID 2 have `LandClass = 0` and `Delay = 0`. Next it opens the group form and sets an age range of greater than 10 and less than 50. Finally it clicks `ButtonUpdateMatches` and checks the count in `ListBoxMatches`. I expect three matches: the two new rows plus, probably, one that already exists in the fixture data within that range. I should confirm that against the seed data.

Matching happens asynchronously, so the modal handler has to poll until the list fills. The polling helper `WaitFor` is currently private to the group test class. Rather than copy it, I'll move it onto `InventoryFixture` as a protected shared method and delete the private copy, so both classes use one implementation with the same 20-second limit. The handler closes the modal itself. It records the count into a local, and the assertion runs after `btnSaveDT` returns, so a missing dialog shows up as -1 rather than hanging.